A directory search whose SAMAccountName filter is just "*" returns no users at all, when it should return every user. Also, entries dropped by the account-name filter are never released and stay open for the whole search. Both need fixing.

Inside the loop, the code reads the SAMAccountName attribute from searchFilter. When its value is exactly "*", it hits `continue`, so every object is skipped and a match-all search comes back empty. A lone "*" should mean no filtering. The simplest fix is to add `!Equals("*")` to the outer guard. Then "*" takes the same path as a missing attribute, which probably processes the object without any name check, instead of keeping a special branch inside.

The filtering itself stays as it is. A value such as "abc*" still has its trailing asterisk handled before the case-insensitive substring check against obj.Path. The second problem is that an object rejected by that path check is dropped without being released. I dispose it before the `continue`. Tests should show that "*" returns all entries, that a prefix pattern still filters by path, and that rejected entries are disposed.